The character fakes its own gravity: a jump always comes back down to the height it started from. It cannot land on a box or drop off a ledge. Jumps should use the engine's gravity instead. Tests should cover a thrown box settling on the floor and being liftable again.

Right now the controller keeps its own vertical state: `_inAir`, `_verticalSpeed`, `_groundY` and `m_Gravity`. `FixedUpdate` counts the speed down and snaps the jump back to `_groundY`. `LateUpdate` forces vertical velocity to zero whenever the body isn't mid-jump, so engine gravity never acts on the player. I'll drop all of that. `LateUpdate` will keep the rigidbody's own `velocity.y`, and a jump will just set the upward speed. I could raycast for ground under the old model, but the engine already stops a body that lands, so I'll treat a vertical velocity of exactly 0 as standing on the ground. That check also drives the `OnGround` animator bool.

Real gravity exposes some setup details. With center 1 and height 1.8, the capsule's bottom sits 0.1 above the player's origin, so I'll lower the center to 0.9. I'll also enlarge the floor, probably so long walks stay on it. In the tests, the walking test starts the player at (-5,0,0), because a jump from the default spot could land on the box. The throw test should pin down that the box ends at y 0 and that the player can reach the holding state with it again.